The internal static class that holds every OpenGL, GLX and Xlib P/Invoke entry point across the canvas libraries and their tests is called `Module1`. The name says nothing about what the class contains. Readers of the rendering code cannot tell that `Module1.glEnable` is a native call, and the name does not follow the usual .NET convention for interop holder classes, which code analysers also expect. I want the class to have a conventional, self-describing name, and every call site in the canvas, matrix, buffer, context and test code updated to match. Behaviour must stay exactly the same.

Every native call in the 3D canvas currently goes through `Module1`. That includes the depth-test toggles, `glEnable`/`glDisable` for `GL_LINE_STIPPLE` and `GL_CULL_FACE`, `glLineWidth`, `glColor4f`, `glPointSize`, `glPolygonMode`, `glCullFace` and `glPolygonOffset`. `Module1` is an internal static class whose doc comment describes it as the OpenGL, GLX and Xlib entry points from `libGL.so.1` and `libX11.so.6`. The code is correct. The only problem is the name. `Module1` is opaque, and a reader of a render method has no hint that each of these lines is a P/Invoke into Mesa.

`NativeMethods` is the conventional name for this kind of holder class in .NET. Analyzer rules that look for interop declarations expect it, and anyone who knows the ecosystem recognises it at once. I considered `SafeNativeMethods` and `UnsafeNativeMethods`, the split those analysers also recognise, but that would mean sorting every entry point, and nothing here asks for it. I also considered splitting GL from X11 into two classes. That would touch the context code far more deeply for little gain, because the doc comment already treats them as one unit. A plain rename keeps the change mechanical.

Because the class is internal, the rename cannot break outside consumers. Inside the project it reaches a lot of code. That includes the base canvas `Init`, which sets up depth test, blending, blend func and line stipple. It also includes the text-rendering path that uses textures, `glGetIntegerv`, `glPushMatrix` and `glPopMatrix`, `ManagedMatrix.ApplyToGL`, the paint routine that sets the viewport and clears, `ManagedIndexBuffer`, and the GL context class. The context class also refers to the nested structs `Module1.XWindowAttributes` and `Module1.XVisualInfo`. Those qualified type names have to change too, not just the method calls. The test project calls `Module1.glGenTextures` and related functions directly. It probably sees the internal class through an `InternalsVisibleTo` attribute, which should be checked so the tests still compile. The vertex buffer class and any other callers not listed here still need a look. A full-solution search for `Module1` is the only reliable way to find every caller.

In this file, each call is a straight substitution of the class qualifier. The arguments, ordering and surrounding state changes stay identical. Culling is still disabled around tube and mesh draws and re-enabled afterwards. Wireframe mode still sets a 0.5 line width and `GL_LINE` polygon mode, then restores `GL_FILL`. `Init` still enables back-face culling and sets a polygon offset of factor 1 and units 2. The colour division by 255 is untouched.

I need to watch a few edge cases. Any string-based reflection, or a `DllImport` entry point that spells out the class name, would silently miss the rename, so I should grep non-code files as well. Comments or documentation that mention `Module1` should be updated so they don't go stale. There must also be no existing `NativeMethods` class in the same namespace, or an imported one, that would collide or make the name ambiguous.

No behaviour changes, so testing means a clean build of every project plus the existing rendering tests. The test that creates textures through the native calls inside `RunBlocking` shows that the test assembly still reaches the renamed class. If a pixel test exists for culling and polygon-mode restoration, it should keep passing. That confirms the render state after a wireframe mesh draw is unchanged.